The resolution box in the edit-name dialog misbehaves in three ways. Pasting letters into it crashes the dialog instead of being refused. When the resolution changes, the width and height shown in inches, cm or mm keep their old values until something else refreshes them. A value above the 9999.999 limit is stored as the resolution while the user is still typing.

Bad input should be refused without an exception. A new resolution should immediately update the displayed sizes without changing the pixel dimensions of the picture that gets created. Values over the limit should never be stored.

Both handlers on `resolutionTextBox` call `double.Parse` directly. `resolutionTextBox_Validating` assumes the key filter keeps the text numeric, and `resolutionTextBox_TextChanged` parses whatever `ParseStringSize` returns. Pasted letters get past the key filter, so either handler can throw. The TextChanged handler has two further gaps. It sets `ImageResolution` for any positive ratio other than 1, including values above 9999.999. It also never rewrites the width and height boxes, so a size shown in inches stays tied to the old resolution.

For parsing, I'll use `double.TryParse` and treat a failure as 0. In Validating, 0 already falls below the lower bound of 1, so the existing refusal path handles it. In TextChanged, 0 gives a ratio of 0, which already means "keep the stored resolution". This reuses rules the code already has and needs no separate guard.

For the size refresh, I'll reassign `ImageWidth` and `ImageHeight` from `_pxlWidth` and `_pxlHeight` after setting the resolution. Doing that with `TextBoxContentsChanged` attached would treat the rewritten text as user input and probably recompute the pixel sizes from rounded unit values, which could drift. So I'll detach that handler on both boxes around the reassignment, the same way `resolutionTextBox_TextChanged` already detaches itself. For the limit, the TextChanged handler will only store values at or below 9999.999. Leaving the box then runs Validating, which refuses the value; I expect its refusal path restores the last valid resolution, but I still need to check that.

The test should cover the exact sequence that fails today. Switch `pixelUnitsComboBox` to inches, set the resolution text to "abc" and then to "144", and read `widthTextBox`. The width should come out near 512/144, and the saved image should still be 512 by 512 pixels, which shows the pixel size was not touched.